When a product detail panel is added while Message Type is set to something other than "Brand" or "Retail" (for example "Service"), the Retail Type combos get disabled. This contradicts what happens when Message Type itself changes, where Retail Type stays open for anything except "Brand". Adding a panel should follow that same rule, so users can still pick a Retail Type on every panel.

EnableRetailTypeAccordingToMessageType reads the MessageType combo and enables Retail Type only when its text is exactly "Retail". It is called right after a new product detail panel is created and registered with AddToMyControls. The Message Type change rule is the other way round: Retail Type is disabled only for "Brand". So picking "Service" and then adding a panel shuts every Retail Type combo, including ones the user has already filled in. I'll change the check to "not Brand" so it matches the change rule. I'll also update the comment in this method and the one at the call site in the panel-adding code so they describe the new rule. I'm keeping the logic inline rather than having the add path call the Message Type change handler, because that handler may do more than toggle Retail Type and I haven't confirmed it's free of side effects.

For the test, the choice data needs a third Message Type, "Service", so a value exists that is neither "Brand" nor "Retail". The test picks Service, sets RetailType0 to Lease, and clicks AddProductDetailClick. It then checks that RetailType0 still reads "Lease" and that both RetailType0 and the new RetailType1 are enabled. Adding "Service" to the shared rows could probably affect other tests that count Message Type options, so those are worth a look.